The host cannot yet stand up the dream scenes properly. LevelManager's tree has nodes for the hub, its levels, the summit and the test levels, but none for the dreams. A dream therefore has no level data of its own. Each dream should get its own entry, typed as a story scene that is left without results, so that it can be played through to its end and on into the hub.

Management builds the LevelManager's nodes the way LevelManager.Refresh makes the tree. Forest_0_Grove comes first, with its levels and Forest_3_Summit below it, which asks for one completed level. After that there is one bare node per entry in Content.Levels, each of type Level. The dream scenes now being registered, such as the cage dream, fall outside that list. A dream would probably fail to find its own node when it runs or when it leaves through its EndPoint.

I'll add a second loop over Dreams.Names that appends bare nodes like the test levels get. Reusing Content.Levels would mark them as Level, but a dream is a story scene and leaves without results, so its nodes use LevelType.Null. I'll also update the class summary. The DreamJobTests should pin this down: the cage dream runs through its stages, logs leaving through DreamEnd for the Grove, and the last traced scene is the Grove, with no errors once tracing starts.